There is no test that Currency Exchange Rates behaves sensibly when no saved rates exist and the rates service cannot be reached. In that case it should say it could not retrieve rates, both as it opens and when Update is tapped, and it should stay open without taking the main window with it. Pressing Escape in Preferences and in Default Decimal Display should close each dialog and still save what was changed there. Neither behaviour is covered now, so a regression in either would go unnoticed. Both need tests.

The helper that opens Currency Exchange Rates starts `handleExchangeRateClick` with `BeginInvoke`. It then polls `Application.OpenForms` up to 600 times, 50 ms apart, for a form whose type name is `frmExchangeRates`. That is enough for the existing test, where the service answers. Offline, with no Rates file, the dialog shows a modal message box while it opens. Nothing in the loop closes that box, so the test would probably stall behind it and then time out with a null form. The helper needs to close any box it meets while waiting and hand its text back. That way a test can assert on what the user was told.

`TestApp.RunExpectingBox` already knows how to find such a box: a form with a private `msgbox_text` field. It sets `DialogResult` to OK and reads the text. Rather than copy that loop, I will move it into a public `TestApp.CloseBox` that returns the text, or null when no box is open. `RunExpectingBox` will call it, and the opening helper will call it on each pass as `box ?? CloseBox()`. That keeps the first box's text and stops closing boxes once one has been seen. A second box during the same open would not be closed. That is acceptable for now because only one is expected. The helper gains an `out string box` parameter, and the existing exchange-rate test discards it with `out _`.

To make the service unreachable without touching the network code, I will set `WebRequest.DefaultWebProxy` to a local proxy on a port where nothing listens. I restore the previous proxy in `finally`. This probably works only if the rates request goes through `WebRequest` and honours the default proxy, which I still need to check. I also delete the Rates file first so the dialog really has to ask the service. The test asserts that the opening box starts with "Unable to retrieve exchange rates from the web.". Then it presses Update. Before `PerformClick`, it focuses the data grid and then the button, because a real tap moves focus off the grid and that path could behave differently. The second box must start with the same text. Afterwards both the dialog and `Main` must still be visible. In `finally` I close the dialog if it is visible and call `EndInvoke` on the open call.

For Escape, both dialogs rely on `KeyPreview`, so the form should see the key before the control. I will build a `WM_KEYDOWN` message (0x100) carrying `Keys.Escape` for the focused control's handle. I pass it to that control's `ProcessKeyMessage` through `TestApp.Call`, then assert that the form is no longer visible. In Preferences I set `dpNumberUD` to 2 first. In Default Decimal Display I check `rbNumberOther` first.

The real point is that the settings reach disk. So rather than reading `App.Settings`, I read a fresh `CalculatorSettings` from the Settings data file with `ReadSettings`. I expect `PrecisionDecimalPlaces` to be 2 and `DisplayNumbersAsDecimal` to be false. Because this changes shared state, I capture the old values before the test. In `finally` I put them back and save the file again, so later tests start from the same settings.

Between them, these tests pin down four things. The offline dialog reports the failure both on opening and on Update. A failed update leaves the dialog and the main window open. Escape closes each of the two option dialogs. The changes made before Escape are saved to the Settings file.